When the phone already has a record of its last sync, the band intensity download asks for the wrong number of days. A last sync in the past gives a negative count instead of the number of days missed since then. The download should request exactly the days missed since the last sync.

When LastKnowUpdatedTime has a value, the intensity report computes NumberOfRequiredDays as the last-sync date minus GCCPulseBLEResponseIntensityRecord.CurrentIntensityDay's date. The normal case is a last sync earlier than the device's current day, so this subtraction is backwards and comes out negative. Only a zero result is caught and turned into 1, so a negative value passes straight into RequiredDayCount. The fix is to swap the operands: take the device's current day minus the last-sync date. Both sides still use .Date, so the time of day of the last sync doesn't affect the count. A same-day result still maps to 1, and the assignment to RequiredDayCount stays the same.

A test should set LastKnowUpdatedTime to a date a couple of days before the day reported by an 0x85 intensity record. It should parse that record and check that RequiredDayCount equals the day difference, probably 2 for 7 August against a record for 9 August 2019. LastKnowUpdatedTime is static, so the test has to reset it to null in a finally block. Otherwise it leaks into other tests.